Three menu and dialog behaviours are broken, and the menu tests should catch each one. First, asking the menu manager for the same menu twice does not give back one shared instance. Menus flagged to be destroyed on close get cached instead, and the cached entry is the scene template, not the clone. Second, the coins-purchased dialog window slides the wrong way instead of moving toward its end point. Third, a restart can hang for good when the saved bobblehead tip index points past the end of a shorter tip list and no tip is left to show.

Today `MenuManager.GetMenu<T>` clones the matching menu and caches only when `DestroyOnClose` is true. What it caches is `_menus[i]`, the template, not the clone it just made. So menus that should persist get a fresh clone on every call. Menus that should be thrown away get cached, and later lookups probably hand back the template itself. The fix has two parts: cache only when `DestroyOnClose` is false, and store the clone's component. I will extend `MenuManagerBackReopensTheMenuThatShowMenuReplaced` to cover both sides. I look up `Canvas/PrizeMachine` first and set `DestroyOnClose` on it. Two `GetMenu` calls should then give an instance that is neither the first result nor the scene object. I set the flag back to false before the rest of the test runs. Later, `Assert.Same` on two calls pins down that the instance really is cached.

In `MoveAnimationScriptable`, `dist` is computed as `startPoint - _endPoint`. Offsetting from the start point by that vector pushes the transform away from its target. Flipping it to `_endPoint - startPoint` is the smallest correct fix, because the comment says the offset is applied from wherever the transform is when the routine begins. A new test shows the coins dialog with 500 and checks the window at two points. After a short step it should be partway, with y between 250 and 500. After a full second it should sit exactly at `Vector3.zero`. That catches both the wrong direction and a failure to settle.

For the bobblehead tips, the search loop in `NewBobbleheadManager` stops when it finds a message or when it wraps back to `lastSavedIndx`. If that index is -1, or beyond a list that has shrunk, the loop never reaches it. When no message is still eligible, it spins forever. I will clamp an out-of-range saved index to the starting `messageIndx`, so the search gives up after one full pass. The test restarts with index 9 and a one-message list whose message has already been shown `ShowNTimes` times. The restart runs inside a `Task` with a 10-second wait, so a regression fails the test instead of freezing the run. It then asserts that no tip title appears.

Other small fixes go along with these. `DailyRewardPopup` now clears `_showingBubble` on disable. `FadeScreen` now compares with `>` instead of `!=` against `float.Epsilon`. I am not adding tests for those here. Each new test also asserts that `Host.Exceptions` is empty.